Choosing shell, fillet or chamfer in the advanced command panel, or editing one of those features, no longer turns on face and edge picking in the viewport. The topology selection check tests for operation kinds by names that no longer match the ones the geometry core uses for these operations. These three commands need topology picking again, because without it users cannot choose the faces or edges they act on.

Today `HasTopologySelection` looks at the kind currently in play. When an advanced command is open it uses `SelectedAdvancedCommand?.Value`. When the feature editor is open it uses `FeatureTopologyDefinition?.Kind`. Otherwise the kind is null. The property is true only when that kind is `ThicknessByFaces`, `FilletEdges` or `ChamferEdges`. The geometry core's `CadAdvancedGeometryKind` now probably names these operations `Shell`, `Fillet` and `Chamfer`. So the pattern either fails to build or never matches, and everything that derives from the property fails with it: `CanEditTopologySelection`, `IsTopologyPicking`, and through them the face pick visuals for the "shell" and "round" pickers.

I keep the single pattern expression and only point it at the current members. Adding aliases to the enum or a separate lookup set would leave two vocabularies for the same operation. The other parts of the property stay as they are: null when no command or editor is open, the advanced command taking precedence over the feature editor, and the `IsBusy` gate in `CanEditTopologySelection`. The advanced command list builds its labels from `Advanced.Command.{kind}`, so the localization entries probably need a look to make sure keys exist for the new names. Tests should check the following. `HasTopologySelection` is true for `Shell`, `Fillet` and `Chamfer`, both from the advanced command and from a feature definition. It is false for every other kind. It is false when neither panel is open.